The repository test methods carry labels such as J1_, J2_, J5_ and J7_ in front of their descriptive names, and some scratch database files are named after those labels (J3.sqlite, J6-default.sqlite, J7-tables.sqlite). The labels mean nothing to anyone reading the tests or the runner output, and several tests share one label. The test names and their file names should describe behaviour alone, so the suite reads cleanly and does not depend on an outside numbering scheme.

The test classes in ASRepository.Tests prefix every [Fact] with a code like J1_ through J9_, followed by a sentence-style name such as EachStoreWritesAndReadsBackItsEntities. The descriptive part already says what each test checks. The prefix adds nothing, and it is not even unique: J5 and J7 each cover several methods. The same codes also leak into the scratch files the tests create under host.Folder, for example "J3.sqlite" in CreateGivesEachStoreItsContextType and "J7-columns.sqlite" in the column-rebuild test.

I plan to strip the prefix from each method name and keep the rest of the name as it is. I considered renumbering the prefixes to make them consistent, but that keeps a scheme nobody needs. For the scratch files, I'll rename them after what they hold, such as contexttypes, default, blank, tables and columns. That keeps the files apart without the codes.

There are edge cases within one class. The files there must stay distinct, which default/blank and tables/columns do. They probably don't collide across classes, since each test works in host's folder, but I should check whether that folder is per-test or shared. The method names must also stay unique within each class once the prefix is gone. The same cleanup goes across the three test files, including the language-switching test. Nothing should change in assertions or behaviour, so the existing tests should pass exactly as before under the new names. I should also search for any filter, trait or script that selects tests by the J prefix.